When the fist (melee index 1) is the active weapon, the weapon-draw flash code does nothing for it. It shows no sprite and leaves the acting direction set, so a fresh flash coroutine starts every frame. A fist swing should show nothing and settle cleanly after one pass.

Inside flashThatWeapon, the melee branch only handles indices 2, 3 and 4 (sword, cricket bat, crowbar). Per the old comment, index 1 falls through with no branch, so actingDir is never reset. That comment also says this starts a new coroutine on every frame. The fist has no art, so the fix is not to draw anything. It is to give index 1 its own branch that sets actingDir to "peruna", the neutral value, with no sprite involved. The existing chain then becomes else-if from the sword onward. The sword, bat and crowbar branches keep their left/right handling as they are.

I considered a generic fallback else for any unmatched melee index. An explicit fist case is clearer, though, and it keeps the documented index mapping honest. I update the comment to list all four indices.

The test should select melee index 1 and trigger a swing. It should check that actingDir ends as "peruna", that no sprite appears, and that repeated frames don't keep spawning the coroutine. Indices 2–4 should still flash as before.